The generated wrapper code for the ValueTask<TResult> native bindings stores the value returned by every native method invocation in a local variable named `gCHandle`. That name is misleading. The value is not a GC handle. It is the raw pointer the native runtime returns: a boxed value, an object reference, or a string. Anyone reading or maintaining these wrappers can mistake it for a handle that needs freeing or special lifetime treatment. The locals should have a name that says what they hold. Behaviour must stay the same, and the naming should match across the other generated wrappers.

Each method and property getter in the ValueTask<TResult> wrapper follows the same pattern: GetHashCode, both Equals overloads, IsCompleted, IsCompletedSuccessfully, Result, ToString and GetAwaiter. It calls `IL2CPP.il2cpp_runtime_invoke` with the unboxed `this` pointer and an argument array, passes `exception` by ref, and checks it with `Il2CppException.RaiseExceptionIfNecessary`. The returned IntPtr goes into a local called `gCHandle`. That local is then used in one of four ways. It is unboxed and dereferenced as Int32 or Boolean, passed to `IL2CPP.PointerToValueGeneric<TResult>`, passed to `IL2CPP.Il2CppStringToManaged`, or passed to the ValueTaskAwaiter<TResult> pointer constructor. In every one of these uses the value is the native return pointer, never a GC handle.

The name is the whole problem. A reader who sees `gCHandle` may expect a matching free call, suspect a leak, or worry about pinning. The comments already describe the value correctly; for example, the one in `Result` says "The returned handle is a boxed native value, or an object reference." Meanwhile the identifier says something else. The fix is to rename the local to `result` everywhere in the file. No logic changes.

I considered two alternatives. One is to give each local a type-specific name, such as `boxedInt` or `nativeString`. That would break the uniform template, and the same generator pattern appears in other wrappers. One of those is the AsyncMethodBuilderAttribute constructor, where the value is a void constructor's return and is never read. A single neutral name such as `result` works for all of them. The other alternative is to drop the local entirely and inline the invoke call. That would make the exception check awkward, because `RaiseExceptionIfNecessary` must run after the invoke and before the return value is touched. Keeping a named local preserves that order clearly.

There are almost no edge cases, because this is a pure rename within method scope. I need to check that no method already declares a local or parameter called `result`. The methods I'm touching use `exception`, `args`, `ptr`, `ptr2`, `obj` and `other`, so there should be no clash. The existing comment in `Result` about "the returned handle" can stay as it is, or I can reword it later. It doesn't conflict with the new name. The two Equals overloads build their argument arrays differently: one passes an object pointer, the other an unboxed value pointer plus offset. Both stay untouched.

Other generated files use the same `gCHandle` pattern, including the AsyncMethodBuilderAttribute constructor and probably the ValueTaskAwaiter wrapper and others. They should be renamed in the same pass so the codebase stays consistent. Ideally the source template that emits these wrappers also gets fixed, so newly generated code doesn't bring the old name back. Where that template lives still needs a look.

Since behaviour is unchanged, a test only needs to show that nothing regressed. The wrapper must still compile. IsCompleted and IsCompletedSuccessfully must still return the native Boolean. GetHashCode must return the native Int32. Result must round-trip both a value-type and a reference-type TResult. ToString must yield the managed copy of the native string. GetAwaiter must wrap the returned pointer. An existing smoke test over a completed ValueTask<int> and ValueTask<string> probably covers this. It is worth checking that such a test runs the code paths I'm touching.